The parameterless constructors of the Win32 wrapper classes, such as PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSDatabaseMirroring, WMISetting and LogicalDisk, cast a freshly built Platform.Win32 object to its Platform.Independent type before passing it on. Some collection helpers do the same. The cast adds noise to code repeated across many classes. It should go without changing which base constructor runs or how default and deserialized instances behave.

Each default constructor builds a new SolteVo.Management.Platform.Win32 object for its type and hands it to the Abstract base with an explicit cast to the matching Platform.Independent type. That cast is probably only an upcast: the Win32 platform type most likely derives from the Independent one. If so, overload resolution already prefers the base constructor taking the Independent type, because that is the closest conversion. Several doc comments already describe it that way. In the LogicalDisk and NetworkClient helpers, the loop variable is already declared as the Independent type, so the cast there does nothing either. The same goes for the extra cast to Abstract.NetworkClient on the result added to the list.

I will drop the casts rather than add more overloads or helper factories, because the compiler picks the right path on its own. I still need to check each affected type. The Win32 platform class must really derive from the Independent one. No other base constructor, for example one taking the Abstract type, should become an equally good match, or the call would turn ambiguous. The pattern repeats in many files, so they should all change together. A test should confirm that a default-constructed wrapper has working storage, that setting a property on it works, and that an XmlSerializer round trip still rebuilds an instance.